The remove-street handler names the entry it takes out of listaVieRisposte `list`, which reads like the collection itself rather than one Vie entry. The sibling form calls the same entry `srvRemove`. Both should use one clear name so the shared logic reads the same and is easier to maintain.

The handler reads IDVia from the selected row of grdVieImpostate. It picks the last entry in listaVieRisposte with that ID and removes it. Then it rebinds the grid to a copy after nulling the DataSource. The local holding that entry is called `list`, even though it is a single Entity.Vie, and it sits right next to a real list. That is misleading. The other form does the same thing but names it `srvRemove`, which is unclear in its own way. I will rename both to `itemRemove` so the two handlers match.

This is a rename only. The selection, the Last() choice that removes one duplicate per click, and the rebinding all stay as they are. Behaviour is unchanged, so no new test is strictly needed. Any existing test of removing a duplicated street should still remove exactly one entry per click.